Only the shark mission can be played on the hosted world. The eel and giant squid missions have no controller, boss or environment. A spear that sticks in a boss does not damage it the way it damages a boar, so a boss cannot be killed with the spear. The mission name and completed screens are on show from the start and do not close when a mission ends or fails. The aim is for all three boss missions to be playable end to end with the spear, and for their screens to appear only while they apply.

Today the host installs a single mission. `Mission` builds the controller with its asset loader, initializer and reward provider, places the spawn points, and registers the bundle with a goal and an environment. That environment is always a bare `new GameObject("ENVIRONMENT")` created inside `Mission`. The boss comes from `Boss<T>`, which wires the creature to its `InteractiveObject_GOAL` for damage, destruction and reset. Nothing lets a projectile reach `goal.Damage`. That is why the spear, which works on a boar through a `Shootable`, does nothing to the shark.

For the other two bosses I call `Mission` again, the eel's call with its id, type, term and `Boss<Boss_Eel>`, using ids 17302 and 17303 to follow 17301. The squid needs more. Its tentacle is a separate part that has to know its owner, so I set the tentacle's `_bossSquid` to the `Boss_Squid`. Its environment is a real networked object, not an empty placeholder: a buoy with `BuoyMultiplayerSync`, `Boss_Squid_Environment` and a `BoltEntity`. Bolt spawns it, so I register it in `PrefabDatabase` under `BoltPrefabs.ENVIRONMENT`. Keeping the empty-object creation inside `Mission` would shut the squid out. Special-casing the type inside `Mission` would be worse than letting the caller pass the environment in. So `Mission` gains an `environment` parameter. The shark and eel pass a fresh empty object and the squid passes the buoy.

For damage, the simplest fix that matches the boar is to give every boss a `Shootable` in `Boss<T>`, with its `_shot` calling `goal.Damage` through a `DamageUnityEvent`. Then a stuck spear feeds the same damage path that already raises `_damaged` and eventually `Destroyed`, which calls `OnCompleted`. Putting this in `Boss<T>` means all three bosses get it at once.

The screens are the subtler part. Right now `MissionScreens` adds `TMPDisplayMissionNameViewAdapter` and `TMPMissionCompletedViewAdapter` by hand. Their parts stay visible because nothing puts them under the panel that the view's Show and Hide switch. I drop the explicit adapters and take whatever component `SceneWiring.Create` puts in each presenter's `_view`, which `SceneWiring.Get` reads back. I should still check that Create really fills `_view` with a view that has a `_panel` `GameObjectViewAdapter`. A small helper then moves every child of the view except the panel itself into the panel and deactivates the panel, so the screen is closed until shown. I copy the children to a list with `Cast<Transform>().ToList()` before reparenting, because reparenting while enumerating a transform would skip children. That needs `System.Linq`.

Outside this file, a completed mission should stay completed across a save, so the controller's serialization writes and reads a `Completed` flag. Reading tolerates older saves that lack the field and treats them as not completed.

The mission test should pin the whole loop for the shark. The player takes the spear from the raft's storage and is placed 45 m south of `INTERNAL_MISSION_0`. Then `MissionNameLabel: MISSIONS_MISSION_MEGALODON_NAME` is on screen and there is exactly one `Boss_Shark`. Moving to the far shore, past the fail distance, removes the label, and coming back starts the mission again. Killing the boss with the spear completes it with its reward, and the reward is kept after continuing. It is also worth asserting that the squid's buoy is registered under the environment prefab id and that the tentacle points back at its boss.